The `controls` script does not compile. Its using directives point at names the compiler cannot resolve as namespaces: `braker`, `Advertisment`, and several third-party or sample namespaces. The project needs to build again so the menu and controls keep working as before.

At the top of `controls`, `braker` and `Advertisment` are imported as namespaces. They are probably plain classes, so a normal `using` fails. The file already uses `using static` for `Menu`, `controls` and `ScreenMessages`. I'll switch these two to `using static` as well, so their static members keep resolving without prefixes. Adding prefixes at every call site would touch far more code for no gain.

`WelriVio.Localization`, `LitJson`, `AnnulusGames.LucidTools.Audio` and `TMPro.Examples` are probably not in the project, or this file no longer uses them. I still need to check that nothing here calls into them before I drop them. The same `Advertisment` import fix applies to another script, and `DataPersistenceManager` drops its `Advertisment` import. The test is simple: the project compiles, and the unqualified references from this partial class still bind to the same members.